Nothing checks how battlefield generals are put in use. A player can have at most two in use at once. When both slots are full and they try to use a third, the game should refuse and show a tip telling them to stop using one first. Today no test covers either the normal "put one in use" path or this refusal. A regression could let three generals be active, or leave the player with no explanation. I want this behaviour pinned down through the real UI flow, including how many generals the panel shows as "In use" afterwards.

The shared fixture, Grown, gives the hero one elder (Id 1, with empty Potentials) and no record of which generals are in use. That is enough for the potential-upgrade test, but it cannot exercise the battlefield tab. To do that the hero needs several generals and at least one already in use. So I want to extend the hero JSON with elders 11, 12 and 13 and an ElderEquips list holding 12. Then one slot is taken and one is free before the test starts. I'll also update the summary comment so the fixture still says what it contains.

I'm adding to the existing class fixture rather than building a separate world. The other tests here already drive UIElderScrolls from the same hero, and a second World would duplicate the whole currency and rune setup. The risk is shared state. The fixture lives for the whole class, so putting elder 11 in use persists. The elder 1 potential test should not care, because beyond opening and hiding the elder window it only touches ObjUpSkill, but that is worth a look. I also shouldn't write the new test to depend on running first.

The flow is as follows. Open the elder window from UIRight, switch to the battlefield tab via Toggle4, and click Btn_qiyong on UIElderBaseSkill. This should put the currently selected general in use. The expected log line "elder 11 in use; in use: 12,11" implies the default selection is elder 11. I'm inferring that from the ordering of the list, so the log assertion is what really confirms it. Next I click Item_Elder3, probably elder 13, and press use again. With two slots filled, the Run helper should see the tip "Two battlefield generals are in use already: stop using one first."

I dump UIMessageTip before dismissing it with ButtonA. Then I dump the PanelElders list and hide the window so the UI is left clean for the next test. The short waits between steps give the selection and the tip time to settle.

Beyond the log and tip text, the test should assert on what the player sees. GameSession.Count over the run's output, which includes the panel dump, should find exactly two LabState entries labelled "In use". Two rules out the refused third general being marked anyway, and it also rules out the first use silently failing. No game code has to change here. The aim is to lock down behaviour that should already exist, so if this fails, the fault is in the game and not the test.